Saving the last login user a second time fails under Mono. Once the config section already exists, re-adding it throws, so LastLoginUser never moves past the first value. Repeated saves should keep updating the stored user in the config file on both Mono and .NET.

Today SetSection copies the new values into a fresh section object. It then calls RemoveSection, which removes the named section and saves the file at once. Then it calls AddSection. On Mono the removed section's declaration is kept, so Sections.Add with the same name throws. The second SaveLoginUser call probably fails there, or leaves the stored user unchanged. My plan is to stop removing and re-adding. I look up the existing section with GetCustomSection<T>. If there is none, I add the new one as before. If it exists, I copy each writable property of T onto the existing section in place and call config.Save once. That also removes the double write, so the RemoveSection comment no longer needs to say SetSection saves twice. Read-only properties have to be skipped.

The test should call SaveLoginUser twice with different users. It checks that GetLastLoginUser returns the second user. It also reads the config file in the base directory and checks it contains LastLoginUser="kpy505". That pins down both the in-memory value and the value written to disk.